Under Mono, frmMsgBox, the app's own message box, cannot be dismissed when it is shown modally: its buttons do nothing and it stays open. Once it is closed, the shared status bar it borrowed is lost with it. The dialog should close normally and hand the status bar back intact, so that the message-box confirmations in the new UI tests work.

Right now frmMsgBox takes MAIN.Status for itself in its Activated handler, reparenting it to Me and bringing it to the front. It saves the previous owner in parentOfStatus. Under Mono, ShowDialog disables every open form. Because ActiveWindow has already shown this dialog, Mono disables the dialog too, and a disabled form doesn't close. The status bar is also still parented to the dialog when Mono destroys its handle, so it goes down with it.

I'll handle both in one VisibleChanged handler. When the dialog becomes visible I force Enabled = True. When it becomes hidden I set MAIN.Status.Parent back to parentOfStatus, which happens before the handle is torn down. Doing the hand-back in FormClosing or Deactivate could run too late, or too often. The new tests answer dialogs with "Ja", "Nein" and "OK". They should pin down that the dialog closes, that the expected window becomes ActiveWindow again, and that the next dialog still shows the status bar.